At a user's first login, the personal cycle list is created, but the client's configuration does not reliably end up holding its metadata with the PersonalCycle type. The list should be loaded correctly at that first login, and the login test should confirm it, so the list is usable from the start.

Today GetPersonalCycleListMetaData builds a WorkListLoader around PriorityGroupingRulesModel.Instance and LoginSessionStore.Instance just to read one list's metadata. That drags in a process-wide rules model, which is created once on whichever server it first meets and reads its rules only once. That dependency is probably why the freshly created list does not come back reliably at first login. Reading the single list straight from WorklistMetaDataService with GetSingleWorkListMetaData and passing the result to WorkListMetaData.ExtractWorkListData avoids the loader entirely. The new list should also get an empty DefaultSortColumnsXml rather than no value, so extraction has something defined to parse.

In the login test I assert that ApplicationConfiguration.Current.PersonalCycleListMetaData has WorkListType PersonalCycle, alongside the existing check of the station defaults. The test setup also has to reset the rules model's static instance onto the test's own server, just as it already resets the audit service, so no state leaks between tests.